Each sales browser form currently uses its own spelling of the record-operation result values: ResOk, ResCancelled, ResNotFound and ResWasModified here; Ok, Fail and RecNotFound in the orders browser; IsOk, IsChanged and Undefined elsewhere. This makes shared handling of those results awkward and error-prone. This form should report delete and detail-dialog outcomes with the single common result vocabulary that the other sales forms are moving to, and its user-visible behaviour should stay the same. It should also keep resolving ChangeLog and FileStoreUtils to the RalbeRio.Data.UI types.

Today this form's delete handler starts its result at ResCancelled. After the timestamp check it sets ResNotFound when the row no longer exists. It sets ResWasModified when the stored binary differs from the one in the dataset, and ResOk after the delete procedure runs. The catch block rolls back, resets to ResCancelled and rethrows. InvokeDetailDialog starts at ResCancelled and refills the grid unless the result is ResCancelled, ResNotChanged or ResReadOnly. It then clears CompletionId on ResNotFound, jumps to the record on ResOk, and returns true only for ResOk.

The common set has fewer, more general names, so I map each old value by meaning. ResCancelled becomes Cancelled. ResOk becomes Success. ResWasModified becomes Changed. ResNotChanged becomes Initial and ResReadOnly becomes NoRights. ResNotFound becomes Aborted, which matches how the orders and completion browsers map their not-found cases. I could have added compatibility aliases under the old names, but then every form would keep its own dialect, and unifying the names is the whole point of the change.

The refill condition needs care. Before, a not-found result still triggered a refill, because only cancel, not-changed and read-only were excluded. After the mapping, excluding Cancelled, Initial and NoRights still lets Aborted through, so a vanished record still refreshes the grid and then clears CompletionId in the switch. The commit still runs on the not-found and changed paths without writing anything, and I leave that flow alone. ShowRecDetailResult and the dialog handler's ShowDialog now have to produce and interpret the new values. I still need to check that the messages they show for Aborted, Changed and NoRights match what users saw before.

I also add using aliases for ChangeLog and FileStoreUtils pointing at RalbeRio.Data.UI. This is probably because the reorganised namespaces would otherwise make those names ambiguous in this file, and the other sales forms get the same aliases. A test should check four outcomes. Deleting an already-removed row yields Aborted and refreshes the list. Deleting a row edited elsewhere yields Changed and deletes nothing. A normal delete yields Success. Cancelling or opening the detail dialog read-only does not refill the grid, and InvokeDetailDialog returns true only on Success.